The medal target times for several world-one levels have been tightened, and the tests still assume the old ones. A bronze run on Tide Pools (I - 5) should now say the next medal, silver, is at 0:14.000. A time of 13.25 s no longer earns gold there, and the level-4 and level-8 runs that are meant to be gold are too slow. The result-screen, menu and achievement tests need times that fit the new thresholds. They must still cover bronze, then gold, then a slower silver run, plus new-best triggers and gold-dependent achievements.

The result-screen test drives level index 4 of world 0 three times. First a 19.5 s bronze run, for which it expects "0:18.000" as the next medal time. Then a 13.25 s run it expects to be gold with a new best. Then a 15 s run it expects to be silver, 1.75 s slower than the best. With the retuned thresholds, silver on this level is at 14 s and gold is somewhere below that. So the 18 s hint is wrong, and 13.25 s probably lands on silver rather than gold. The assertions on medal, best medal and the missing NextMedalTime would then fail.

I want to keep each step meaning the same thing rather than rewrite the scenario. The bronze run stays at 19.5 s, and only the expected next-medal time changes to 0:14.000. The gold run moves to 10.25 s, with a difference of -0:09.250 from the 19.5 s best. The silver run moves to 12 s. That keeps the gap to the best at exactly +0:01.750, so that expected string stays untouched. Twelve seconds has to sit under the 14 s silver mark and above the new gold cutoff, and 10.25 s has to sit below gold. I still need to check the exact gold value for this level in the level data.

Other tests depend on the same thresholds. In the achievement section, the full-objective run on level index 8 at 15 s feeds the "any gold" and "any all" counts. It probably no longer reaches gold, so I drop it to 10 s. The menu test finishes level index 3 at 12.5 s and asserts a Gold medal sprite. That moves to 10.5 s, and its displayed time string changes with it. Those level thresholds also need a check against the data.

Separately, the leaderboard test reads scores right after calling loadScoresForLeaderboard. The success event probably fires asynchronously now, so a short wait before asserting keeps it from reading a null list. The tests should pin down the displayed next-medal time and the medal chosen on each side of the new cutoffs. They should also check that the new-best trigger and the Objective sounds count the same as before.